The test suites for reports, charts and printing each keep their own copy of the code that opens a stored measurement the way the search form does, and the copies have drifted: the chart one handles only two standards. Separately, form globals and queued answers and messages outlive a stopped program, so one test can leak into the next. Tests should share one opening routine, and stopping the program should leave a clean slate.

Right now ReportTests, ChartTests and PrintTests each open a stored measurement with their own private helper. The ReportTests and PrintTests copies get the standard number, reset gclsCurrentMeasurement while keeping IDNo and MeasStandardNo, and create the matching form: Normal for 1, EN50366 for 2, ICNIRP for 3 or 4, IEC62233 for anything else. The ChartTests copy only tells Normal apart from EN50366. I want one Friend OpenMeasurement in the Behind module, using the full Select Case, and all three classes should call it. PrintTests' helper also stores the data before it opens anything, so I'll rename it StoreAndOpen. That keeps it from being confused with the shared one, and it can end by returning Behind.OpenMeasurement().

The cleanup of leftover forms also belongs in one place. DatabaseTests sets the form globals to Nothing in its constructor because earlier tests left them pointing at forms that were disposed along with gfrmMain. Only that class gets the protection. The tidier fix is to clear them in StopProgram right after gfrmMain is disposed. That covers the measurement, new-measurement, search and applicant forms, plus gfrmInfo, which the old list missed. The same spot should also clear mqueAnswers and Messages so pending answers don't leak into the next test, and then the DatabaseTests constructor can go. A test should show that after StopProgram none of those globals points at a disposed form. Every standard number should open the right form class through the shared helper, including values above 4 falling to IEC62233.